The optional benefits view loads the admissible guarantees for a policy by filtering on a coverage type name that no longer matches the names used elsewhere. Guarantees are now referred to as CovOption across the services and controllers. The optional benefits screen should build, sort and populate its rows from the same type, so the UI stays consistent with the rest of the system.

Today AssemblerGaranties filters garantiesAdmissibles.CovOptions on CoverageType.Benefit twice. The first filter builds the OptionalBenefit list through ObtenirListeGaranties. That list is then sorted by the _triGaranties.OrdreGaranties dictionary, keyed by product code. The second filter drives the foreach that matches each admissible cov option back to its row by unique identifier using First. Other parts of the codebase now name guarantees CoverageType.CovOption, including the controller query that lists guarantees on a policy and the protection and client components. This assembler needs to use that same value in both places.

Both filters have to change together. If only one changes, First would probably throw because no row would match, so the two filters must stay identical. The sort stays as it is: ordreDeTri still has to contain every product code that comes through. If CovOption now covers product codes that Benefit did not, the indexer would throw KeyNotFoundException, and that still needs a look. A test should feed a mix of coverage types and check that only CovOption entries appear, sorted by the order table, with each row filled from its matching entry.